The main menu control, MenuPrincipal, carries using directives for namespaces it no longer needs, such as the Forn, Intfc and BLL aliases, Reflection, Configurations and Security.Forms.Modelos. They clutter the file and tie it to assemblies it does not use. Only the imports the menu really needs should remain.

MenuPrincipal's header imports QuabeLor.SIGE3.Gestor.Forn, QuabeLor.SIGE3.Gestor.Intfc, two aliases (BusinessLayer and AppLogic) that both point at QuabeLor.SIGE3.Gestor.BLL, QuabeLor.Reflection, QuabeLor.Configurations and QuabeLor.SIGE3.Security.Forms.Modelos. The two aliases for the same namespace are a sign that this list has built up over time. The companion menu file is being trimmed the same way at the same time, so this fits a wider cleanup of the menu project's dependencies. I plan to keep QuabeLor.Forms, System.Windows.Forms, QuabeLor.Resources and QuabeLor.Business, because the class is a UserControl and probably uses forms, resource and business types.

The risk is any remaining reference in this partial class, or in its other part, that resolves only through a dropped namespace or through an alias name such as BusinessLayer.X. I still need to search all parts of MenuPrincipal for those alias names and for types from Forn, Intfc, Reflection, Configurations and Modelos, and qualify or move anything I find. There is nothing to test at runtime. The check is that the project builds without errors and that the menu still opens and translates as before.